The vertical launch speed calculation in ObstacleComponent carries two redundant aliases of the time cost, and the random direction picker names its counter `rad`, which reads like radians. Both are confusing to maintainers. Clean them up without changing behaviour.

In the launch-speed helper, once `timeCost` exceeds 0.3, the code copies it into `betweenTime` and then into `halfTime`. The name `halfTime` suggests half the flight time, but it holds the full `timeCost`. Someone could "fix" it by halving it and break the formula. I'll drop both aliases and return `gravity * timeCost * 0.5f + height / timeCost` directly. The existing comment's worked example (gravity 15, time 2, height 0 gives 15) still holds. The division is guarded by the `> 0.3f` check, so nothing changes at zero.

In the random direction picker, `rad` is really the index among allowed directions, counted down as enabled entries of `moveDirs` are skipped. I'll rename it to `pick`. The control flow stays the same.

A test should check that the speed for sample inputs, and the chosen index for a seeded `Random`, are unchanged.